The clinical record editors in ObvaNex still derive from a plain DevExpress user control, so they cannot be placed inside the ClinicOffice host the way its other hosted views are. Other ClinicOffice views (the patient HTML view, the clinical case view) now lean on ObvaNex types. The ObvaNex editor base needs to fit the shared hosted-frame model and build against the current shared types, so both sides compile and record editors can be embedded alongside the rest of the ClinicOffice UI.

Today ucClinicalBase, the superclass of all table record editing controls, inherits directly from XtraUserControl. That makes it a stand-alone control rather than something the ClinicOffice host can manage. I want it to derive from HostedFrame in the ClinicOffice namespace instead, which means importing ClinicOffice in this file. Since ClinicOffice code now imports ObvaNex in turn, the two namespaces reference each other. I'll keep that in mind so nothing ends up ambiguous.

Several references here are tied to older shapes of shared types. The layout helper's OnCustomizationFormClosed is subscribed through a custom cLayoutHelper.ReturnVoid delegate. I'm switching the subscription to a standard EventHandler, so m_layoutHelper_OnCustomizationFormClosed probably needs the (object, EventArgs) signature, and that needs checking. The report path reads the person id through cPerson.field.PerID, and the person class the other ClinicOffice code uses is cPer. I'll point it at cPer.field.PerID. It still reads row 0 of the copied table, so an empty record table throws as before. The delete confirmation calls ObvaNex.PSMessageBox.show fully qualified. Inside namespace ObvaNex the short name PSMessageBox resolves the same way, so I'll drop the prefix. That depends on no ClinicOffice type of the same name hiding it, which needs a look.

Subclasses and anything HostedFrame declares as abstract or virtual, such as LoadRecord(long), may need overrides. The designer file for ucClinicalBase probably needs its base type updated too. A test should build the solution and open a derived editor inside the host. It should confirm that the customization-form-closed handler still fires and that delete still defaults to No. It should also check that a report built from a loaded record picks up the right per_id.